The brick-timing and brick-stacking code in PlayerRockDepositor is cluttered with explicit float casts on integer counts and indices. They add noise and make the delay and position maths harder to read. The arithmetic should read plainly while deposit pacing, usage pacing and brick placement stay exactly the same, including the comment-documented infinite delay when the amount is zero.

Today the three entry points compute `delay` by dividing a float literal (0.3f or 0.22f) by an int (`amount` or `_counter`), each time casting the int to float first. The `Depositing` coroutine places each brick at `offset + Vector3.up * size.y * (float)index`. In C#, dividing a float by an int already promotes the int to float, so those casts change nothing. Vector3 times float gives a Vector3, and multiplying that by an int probably resolves to Unity's float overload through implicit int-to-float conversion, so that cast is redundant too. I'm dropping the casts rather than, say, changing the fields' types, because the counts and indices really are integers and only the expressions need simplifying.

The edge case to keep is zero. The comment says an amount of zero gives an infinite delay, and that is still true: 0.3f / 0 is float division and yields positive infinity, not an integer divide-by-zero exception. Nothing else in the file needs to change. A test should pin down that `delay` equals 0.03f for 10 bricks, is infinite for zero, and that brick local positions still step by `size.y` per index from `offset`.